Calling GetInternalNotifications when nothing is stored, or when the stored notification JSON is corrupt, returns null. Every caller then has to guard against null or risk a crash. It should return the default notices instead, each one to be shown and none opened, so a fresh or damaged state behaves like a first run.

GetInternalNotifications blocks on storage, tries to parse the stored JSON into InternalNotifications, and swallows any parse exception. When no value is stored or parsing fails, result stays null and that null goes straight back to the caller. The doc comment says so outright. Callers that read flags off the result probably either check for null themselves or fail on it. Either way, a missing or unreadable entry should mean "nothing has been shown or opened yet", not "no object". The model already exposes InternalNotifications.CreateDefaultNotification, so I'll return that whenever result is null and update the summary to describe the new behaviour. I'm not putting this in each caller, because the fallback belongs next to the storage read, where both the empty case and the bad-JSON case already end in the same place.

Nothing is written back to storage, so the next read still hits the fallback until something persists a real value. That seems fine. Null checks at the call sites may now be dead, and I'll look at those callers. A test should cover an empty store and a store holding malformed JSON. Both should yield a non-null object matching the defaults, with every notice marked to be shown and none opened.